Returning to the college ready screen from the store, or having it come back up after unlocking a grade, can stack up extra copies of the how-to animation, because a node that is shown again is opened again. Nodes that come back should keep the state they already had. Only a newly built node should be set up from scratch.

Right now, in NodeManager, ShowNode calls node.Open() on every OpenNode and OpenFloatNode, even when the node already exists. CloseNode with isOpenLast both reactivates the previous history node and calls last.Open() on it. GameReadyNode's Open probably adds a Game9NewGuide child under gameNewGuide each time it runs, so every return visit adds another. The friend node likely has the same kind of problem, with its search results filled in when no search was made. I could make GameReadyNode's Open remove the old guides before adding one. But that would leave the general rule in place and every node would need the same guard. So I will change the rule instead. A normal node that is opened again only moves to the top and is not re-opened. A node shown again after the one above it closes is only reactivated. Float nodes still get Open again, because their callers probably expect fresh content, such as a tip's text.

FrameTests has to expect openCount 1 instead of 2. The class summary needs to describe the new rule. I still need to check whether the ready screen refreshes its grades through some other route once Open no longer runs. The college test should check that exactly one Game9NewGuide remains after a grade is unlocked and after closing the store.